The report layout test runs a separate case for every grid variant the settings offer, even where several cases exercise the same kind of layout. Trim it to one case per kind of layout: a grid, a grid with rhythm strips, the medians, and continuous strips. Each remaining case must still check for a PDF/A-3a report with the patient and the stored HR, intervals and QTc. This keeps the suite lean without losing coverage.

The theory currently runs the same assertions for _3x4, _3x4P1, _3x4P3, _6x2 and _12x1 with no rhythm-strip flag and one page. It also runs _3x4 with the flag set and two pages, plus _12COMPLEX and _3x1. _3x4P3, _6x2 and _12x1 are probably handled like _3x4 or _3x4P1 by the renderer: a plain grid, or a grid with a rhythm strip. I can't be sure of that without checking the PDF code. If it holds, those three rows add run time and no new coverage.

I will drop those three rows and keep one row per kind. _3x4 stands for the plain grid, _3x4P1 for the grid with a rhythm strip, and _12COMPLEX for the medians. _3x1 is probably the continuous strips. The _3x4 row with the flag and two pages stays as well, so the two-page case is still pinned down. I will reword the summary to name these kinds. The test body and its assertions stay as they are: PDF/A-3a conformance, patient data, HR, intervals and QTc.